Redoing a line split in the survey editor can split the line in the wrong place. The split point is taken from wherever the caret happens to be at redo time instead of where the original split happened. Undo/redo should always reproduce the original split exactly.

Right now `Do()` cuts `m_OriginalLineText` at `m_Tool.CaretSymbolPos`, reading the caret live. It then inserts `m_SplitPart` as the next line. On the first execution the caret is at the split point, so that works. On a redo the caret may have moved, so the first half gets cut somewhere else. The second half is still the stored `m_SplitPart`, so text can be duplicated or lost. Worse, if the caret is now past the end of the original line, `Substring` throws.

The command already stores both the original line and the split part. The first half is the original minus the trailing `m_SplitPart.Length` characters. That is probably how `m_SplitPart` was built (the tail from the caret), but I should confirm that in the constructor. I could instead capture the caret position as a field at construction. Deriving it from data we already hold avoids adding state and keeps the two halves consistent by construction.

Edge cases are an empty split part (the whole line stays as the first half) and a split at position 0. A test should split a line, move the caret elsewhere, then undo and redo. The resulting text should match the first split exactly.